In the general-editing screen's page refresh, the portrait for each of the two boxes is set through a local variable with the one-letter name `n`. The comment above its declaration has to explain what it holds. That makes this long, repetitive method harder to read and easy to misuse when someone edits it later. I want that variable to have a descriptive name that says it holds a general's id, so the code explains itself. The portraits, names and paging must behave exactly as they do now. This is a readability cleanup only.

The method refreshes the page label and then fills two boxes, "Sprite (box1)" and "Sprite (box2)", under "3-2-9-1-EditG". For box 1 it reads `nLandGenerals[nNowPage * 2]` for the selected land into the local `int n` and passes that to `FaceName(n)` to set the Face sprite. Box 2 is filled in two places. One is the last-page branch when the page is full, and the other is the branch for a page that is not the last. Both read `nLandGenerals[nNowPage * 2 + 1]` into the same `n`. The name labels do not use `n` at all. They repeat the full lookup inline and subtract one, because `sName` is zero-based and the stored ids are one-based, while `FaceName` takes the id as it is.

Nothing here is broken. The problem is that `n` says nothing. A reader has to look back at the declaration comment to learn that it is a general id. In a method where every line is a long chain of `FindChild` calls, that is exactly where someone could mix up an id with an index and add or drop a `- 1`. A name that states it holds a general's id makes the one-based nature easier to keep in mind next to the `sName[... - 1]` lines.

I'm only renaming. The code also invites two bigger changes. One is to reuse the variable for the name lookups, since they repeat the same `nLandGenerals[...]` expression. The other is to drop the variable and inline it into `FaceName`. Reusing it for names would shorten the lines, but it would also put the `- 1` next to a named id. That's a reasonable follow-up, but I want this step to carry no risk of changing which name is shown. Inlining goes the other way and makes the lines even longer. So I keep the declaration, the three assignments and the three `FaceName` calls exactly as they are, with only the identifier changed. The comments stay as they are too. They still describe the value correctly.

The edge case that matters is scope. I remove the declaration of `n`, so any other use of `n` later in this method, outside the parts I touch, would fail to compile. I still need to check the rest of the method for stray reads or writes of `n` and rename them too. I also need to make sure the new name doesn't clash with a field or another local in this partial class `csNgui`. A local with the same name as a field would compile, but it would quietly shadow the field and could confuse readers. Because `csNgui` is partial, other parts of the class may declare members I should check against.

Behavior should be identical. The same index expressions feed the same `FaceName` calls in the same branches, so box 1 and box 2 get the same sprites on full, partial and last pages. When box 2 is empty on an odd-count last page, whatever that branch does now stays untouched.

For verification, the key check is that the project compiles. Beyond that, on a land with an even number of generals, paging to the last page should show both portraits. On an odd count, the last page should still leave box 2 in its current empty state. On middle pages, both portraits should match the names beside them, as they do today.